When the XAML Spy package loads in Visual Studio, nothing starts the registration service on the desktop side. Agents have nowhere to register, and the desktop client never joins as an inspector, so the Apps list stays empty. The service should start when the package initializes and stop cleanly when it is disposed. A failure to start, such as the address already being in use, should be logged rather than breaking package load.

Package initialization currently wires up the menu commands and stops there. No server is started, and the desktop's ClientService never registers. Since agents send their events to inspectors only, the client has to register as an inspector, which means its App must not be inspectable itself. After command setup I'll set IsInspectable to false on the ClientService's App, then call configService.StopAndRestart(). Going through the config service reuses the same path the options page uses after settings change, so I don't write a second startup routine. The address may already be taken, probably by the older relay service that reads the same settings. So I'll catch the exception and log it through LogManager instead of letting it break package load. The user can change the address on the options page and restart from there.

On dispose, inside the container-not-null branch, I'll close the ClientService and stop the ServerService before the VSServiceProvider is disposed. That way sockets are released while the services are still resolvable. This needs the Services.Server using. Tests should pin down three things: initialization registers the client as a non-inspectable inspector, a failed start gets logged without throwing, and dispose closes the client and stops the server.